The reviews and comments summary is built as HTML, but reviewer names and review or comment text go into it exactly as stored. If they contain characters such as <, > or &, the summary breaks or shows user text as markup. These values should always appear literally, as plain text.

In this block, `reviewsComments` is built by joining HTML fragments with values from the data row. `dataRow.GetText("reviewer")` goes into a bold tag. `dataRow.GetText("review_name")` goes into red font tags for reviews, or after "Comments: " for comments. None of these values is escaped, so a name or comment containing angle brackets or ampersands is read as markup. I plan to pass each of these values through `System.Net.WebUtility.HtmlEncode` at the point where it is joined in. That covers the reviewer name and all three places that use `review_name`: the first review, later reviews, and comments.

Encoding when the HTML is built is better than cleaning the data on load or stripping tags. The stored text stays unchanged for any other code that reads it, and characters like & still display correctly. `htmlStyle` and the formatted `reviewDateRow` are not user text, so I leave them alone. `HtmlEncode` returns null for null input, and C# string concatenation treats null as empty, so empty fields behave as they do now. Text that already holds entities will now be shown literally. That is the intended result. A test should check that a reviewer named something like `<i>a&b</i>` and a comment with tags appear as escaped text, and that plain names come out unchanged.